The shared query methods on the ThisOrder data class (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) carry an `Overloads` modifier. The same is true of sibling data classes such as State, ProductPackaging and sOperator, where it is also placed inconsistently. These classes are sealed and exist only to run queries, so the modifier wrongly hints that base-class members are being hidden. It adds noise to generated-style code that people read often. I want these declarations without it, with identical behaviour and with every existing caller still compiling and binding to the same method.

Every query method in this class is declared `Friend Overloads Shared Function`. That includes the parameterless GetDataTable and GetDataSet, their ParamArray counterparts, the two GetDataTableSort forms, and names like GetDataRowLike that probably have only one signature here. In Visual Basic, `Overloads` only matters for how a member relates to same-named members inherited from a base type. It decides whether those members are hidden by signature or by name. Within a single class, overload resolution works the same with or without it. Here it is pure decoration, and since the class is `NotInheritable`, a reader may assume an inheritance story that does not exist.

The root cause is convention, not a bug. The word was applied everywhere, sometimes as "Overloads Shared" and in other classes as "Shared Overloads". The cleanest fix is to drop it from every declaration. The alternative of keeping it and standardising its position would keep the misleading hint. I also can't remove it only from the single-signature names. VB requires that if one member of a name is marked `Overloads`, every same-named member in the class is too. Removing it piecemeal would trade noise for compile errors.

That rule is also the main thing to watch across files. The class is `Partial`, so other parts of clsRalbetoDbThisOrder may declare more GetDataRow or GetDataTable signatures, for example ones taking a connection and transaction as ProductPackaging and sOperator do. Any such declaration still marked `Overloads` would break the build once these are unmarked, so I need to search every partial part for the same names and strip them together. The same applies to State, ProductPackaging, sOperator and any other data class where the modifier appears. I'll handle each class as a unit.

The edge case that could change semantics is inheritance. If any partial part of these classes declares an `Inherits` clause, removing `Overloads` switches the default to shadowing by name. The compiler then warns, and base members of the same name become unreachable through the derived type. These look like standalone data-access classes deriving only from Object, so this probably doesn't arise, but I'll confirm it rather than assume.

Binding should not move. A call to GetDataTable with no arguments still prefers the parameterless method over the ParamArray form with an empty array. That preference comes from VB's resolution rules, not from `Overloads`. Likewise GetDataTableSort with a single string still picks the one-argument form. The method bodies, comments, SQL building, SafeOrderBy checks and return types all stay as they are, and the doc comments need no edit.

For verification, the project has to build cleanly with no new warnings about shadowing or implicit hiding, which would reveal an unexpected base type. Existing tests of the query helpers should pass unchanged. If a test doesn't exist yet, I'd add a small one pinning down overload selection: calling GetDataTable() and GetDataSet() with no arguments reaches the parameterless methods, and GetDataTableSort with only an order string reaches the single-parameter form. That guards against a future edit to these signatures silently rerouting callers.